In gear_holder, turn_on_lights and turn_off_lights copy light_left into a local MeshRenderer just to set its material, while light_right is set directly. The redundant alias makes the two methods harder to read. Both lights should be handled the same way, with no change in behaviour.

Right now each light method fetches the on or off material from ui_hud.instance, assigns it to light_right, then assigns it to left_render. left_render is only a local copy of the light_left reference, so writing its material changes the same MeshRenderer. The local adds nothing. It just makes the left side look different from the right, and a reader may suspect the difference matters. The plan is to drop the alias and assign to light_left.material directly, which mirrors light_right. I am not touching the order of assignments or the enabling and disabling of flare_left and flare_right.

The same tidy-up fits a few other spots. get_perks in metadata_gear and metadata_fishing_gear should return string.Empty directly. update_fill_value in drag_controller should switch on the reel value without a temporary. Nothing here changes behaviour. A check only needs to confirm that both light renderers receive the on and off materials and that the flares toggle as before.